Tests that each boot the game, or run ConfigInit.Init, in the same process interfere with one another. The config tables are static, and some loaders add to them rather than replace them. A second load then finds leftover entries and can fail or see stale data. Each test should start from empty tables, so that test order does not matter.

TestEnv.Start already resets the world. It sets persistentDataPath, then walks every type in the assembly that holds Singleton<>, looking for types derived from Singleton<> so it can reset their instances. The config table classes are not singletons, though. They keep their data in static dictionaries, named m_table or m_dic, and those survive from one test to the next. Since some Init methods use Add, loading a second time probably throws on a duplicate key, or at least leaves stale rows behind.

Within the same type loop, I'll check the static fields of every type, public and non-public, and clear any field named m_table or m_dic whose value is an IDictionary. I match on name rather than list each table class, so new tables are covered with no extra work. I skip types with open generic parameters, because GetValue would fail on them. A null field is simply skipped by the type check. A test should boot twice in one process and check that the tables load without error each time.